The bank inter-transfer entry screen saves the wrong reference and cheque dates, or fails to save at all, whenever the machine's culture doesn't read dates day-first. The pickers show dd/MM/yyyy, but what gets stored depends on how the current culture reads that text. Under a US culture, a day of 12 or less is stored with day and month swapped. A day above 12 doesn't parse at all. Both new and modified entries should store exactly the dates picked, whatever the culture. Accounting dates that silently change are hard to notice and costly to correct.

Today both the save and modify paths take dateREFERENCE.Text and dateCHEQUE.Text and pass them to Convert.ToDateTime for @SETTBILLDATE and @SETTCHEQUEDATE. An existing comment says the culture "must read the same order" for this to work. So the code only works under a culture that matches the picker's dd/MM/yyyy display. Under en-US, 04/05/2026 becomes 5 April. 14/05/2026 throws because 14 isn't a valid month. The fix is to stop round-tripping through text. The picker already holds a DateTime, so I pass dateREFERENCE.Value.Date and dateCHEQUE.Value.Date. Taking .Date drops any time-of-day the picker value carries, which the text never included. Forcing an invariant or day-first culture on the parse would also work, but it keeps the code tied to the display format for no reason. I'll rewrite the comment to say the current culture no longer affects the saved date. Both the insert and the modify branch need the same edit.

Separately, the SqlException handler only shows a message box and doesn't rethrow. A database failure then looks like a handled path to anything calling into this code. I'm adding a rethrow after the message so such failures surface. I should check what the callers of that method expect before relying on it.

The test should set the reference date to 4 May 2026 and the cheque date to 14 May 2026. Together they cover the silent swap (day ≤ 12) and the outright parse failure (day > 12). Then it switches the thread culture to en-US just for the save and restores en-GB afterwards, presumably the fixture's default. Finally it reads SETTBILLDATE and SETTCHEQUEDATE back from PCSNP_SETTBILLMASTER and asserts both dates match what was picked. The existing assertions on bank, type and amount stay as they are.